Update 739, which changes [remotePDs].[CreateRemotePD] so that ExternalID is handled as VarChar, runs its SQL from a separate query script. Reading the update class does not tell you what the procedure ends up as. I want the update to carry its own definition of the procedure. That definition must keep the same parameters and insert columns that update 707 gave it, with only @IDExternal taken as VARCHAR(36). This way the result is clear and does not depend on a separate script file.

Right now DBUpdate_739.Execute passes the resource name "DBQueries.UpdateDB.Update739.query" to connection.CreateQuery and runs it. It ignores the returned count. The comment in Execute admits that whether the procedure gets replaced depends only on the script's own statements. The update is therefore only as correct as a script kept somewhere else. The class doc says it must run after 738 changes the RemotePDs column, but nothing in the class shows what it does to the procedure.

I'll put the full procedure text into the class and run that through CreateQuery. I'll use ALTER PROCEDURE, not a drop-and-create. The procedure already exists from update 707, and altering it in place keeps its identity. The parameter list and insert columns have to match 707's shape exactly: SystemID, DeviceID, IDExternal, Name, Marking, NumberOfMemories, the two size fields, MacAddress and the three firmware numbers. Only @IDExternal changes, to VARCHAR(36). ALTER PROCEDURE has to start its batch, and here it is the whole query text, so that is fine. I still need to check that CreateQuery accepts raw SQL as well as resource names. I also need to check that 36 matches the length 738 gives the column.

The old Update739.query resource, and probably its embedding entry in the project, should go away so nothing refers to a dead script. A test should run 738 and 739 against a database built up to 707. It should then confirm that CreateRemotePD has @IDExternal as varchar(36) and the same parameter set as before. It should also confirm that a call with a 36-character external ID inserts a row whose IDExternal reads back unchanged.